Report generation does not yet produce a usable Excel workbook. Fetching Z-reports from a register for a date range should save an .xlsx file that has a header row and one row per report, laid out in the file format chosen in the settings (1, 2 or 3). The workbook can then be opened directly or uploaded.

This dispatcher reads the configured file format and passes the header and each row to a layout writer. Today its AddHeader and AddRow take a SheetWriter, and format 1 goes to ExcelBuilder. The new GetReport opens an EPPlus ExcelPackage, adds one worksheet per register and calls ExcelBuilderBase.AddHeader and AddRow on it, probably these same methods. So the signatures have to take an ExcelWorksheet, and format 1 has to go to MSportExcelBuilder, which writes that layout on EPPlus cells. I keep the separate ifs with no else, so a format outside 1–3 still writes nothing and raises no error. I keep the ordering comment in AddRow as it is, and AddHeader must still read the same setting as AddRow. The format 2 and 3 branches need a look to make sure they call the no-formula and all-data writers with the same worksheet type.

Tests should pin down each layout on an in-memory worksheet. Format 1 writes its amounts as text, and D2 holds the formula "I2+C2-G2-C3-N2". Format 2 has the same values with every formula cell across columns 1–31 left empty. Format 3 has one column per Z_Info property, headed by the property's name.